The HUD tests set up their race by hand: settings, the active event, the race scene and a separately built HUD. That drifts from how the game actually launches and from the race tests' setup. The HUD tests should use the same launch-and-race setup as the race tests, so they exercise the HUD the real scene provides.

Right now BuildRace in HudTests calls SceneBuilder.BuildSettings, assigns PlayState.current.activeEvent directly, builds the race scene, and then bolts on a HUD through SceneBuilder.BuildHud. The race tests are moving to a shared Scene helper. It launches the example through SceneBuilder.Launch, sets the active event and the first plane the way plane select leaves them, and builds the race scene. I'll have BuildRace call RaceTests.Scene and then find the scene's HUDController with FindObjectOfType, not build one myself. That assumes the race scene now carries its own HUD, which I still need to confirm. Keeping a separate builder would duplicate the setup and could give two HUDs.

There is a second effect. The launch starts on a fresh profile with an active vehicle set, so the hint test that treats the active plane as owned has to unlock it first with ProfileManager.UnlockVehicle. Otherwise the new-planes hint for L2 probably won't appear. The test should pin down that owning a listed plane drops that league's hint.